Particle explosions ignore the life they are given. Each particle always fades within a fixed time, however long the explosion is meant to last. So a long-lived burst, such as the level clear's fireworks, loses its particles long before its life ends. Particles should stay visible for the life passed to the explosion.

Right now `ParticleExplosion` keeps a class-level constant `particleLife` of 600 milliseconds. That constant sets how long one particle lasts, while the `lifeLeft` passed to the constructor only decides when the explosion stops and counts as dead. For a 2000 ms explosion that sends all its particles in one round, they probably all expire near the 600 ms mark. The explosion then sits empty for the rest of its life.

I'll replace the constant with a per-instance field set from `lifeLeft` in the constructor. That way each particle fades over the explosion's whole life. I considered adding a separate constructor parameter, but that would touch every caller, and tying the two together fits the intent. The field has to be captured before `lifeLeft` starts counting down. The class summary should say particles fade over the explosion's whole life. A test should build an explosion with life 2000, round time 0, and 300 particles per round up to a maximum of 300. After 90 frames it should check, through reflection on `particles`, that all 300 particles remain. The existing test that the explosion dies after its life and its particles should still pass.